Test method names across the suites start with numbered prefixes such as P0–P9 and L1–L19, and the class comments refer to those same ranges. The numbering points to a scheme that nobody reading the tests can look up, so the runner output says little about what failed. It also goes stale whenever tests are added or reordered. I want each test named only for what it checks, with no numbered prefixes in the names or the comments. The tests themselves should not change: same assertions, same count.

Every test in ProgramTests, TwsDalraviaTests and ScaleClassesTests carries a code like P6_ or L14_ in front of a descriptive name, and each class comment opens with the range it covers. The descriptive part already explains the test, so I can drop the codes and trim the comments to their wording without touching any test body. This is a rename only: the Fact and InlineData attributes and the assertions stay exactly as they are.

In ProgramTests I can't simply strip the prefix. The digit there matches the menu choice the test feeds to RunProgram: P1 sends "1", P7 sends "7" and P8 sends "8", and the other sample tests probably follow the same pattern. The number is worth keeping, so I turn P1 into Sample1 and do the same for 2, 5, 6, 7, 8 and 9. This keeps each test tied to the program option it drives. P0 checks the menu itself, so it becomes Menu_ListsRejectsAndQuits.

In the library suites, dropping the L prefix leaves some names too close together. L14_Plu_RefusedByTheScale_AnswersTheException and L16_PluRefusedByTheScale_AnswersTheException would differ by a single underscore, which is easy to misread. The L16 test belongs to the group that goes through GALVONEX_Cree_PLU, so I name it CreePlu_RefusedByTheScale_AnswersTheException. I also check the other groups that shared a prefix, such as the two L15 and the two L5 tests, for any clash once the prefix is gone. Theories keep their parameters, so their case names only lose the prefix. Any CI filter or script that selects tests by these prefixes still needs a look, because it would quietly match nothing afterwards. No new test is needed. The check is that the build succeeds and the runner finds the same number of tests and cases as before, all passing, under readable names.